After the sub-screen window is shrunk and then loses focus, its timer font no longer tracks the window. Resizing it back to its original size leaves the font small. The font should again scale with the window, returning to its full size.

Today, when frm_Slave is deactivated, the current label font size is stored in int_Font_Size_Slave. On each resize, the new font is int_Font_Size_Slave times dbl_Scale_Factor. If the window is halved first, the label becomes 100. Deactivation then saves 100 as the base. Restoring the size gives a scale near 1, so the font stays at 100 instead of 200. The saved base already includes the scale that was active at save time, and that scale is applied twice.

I will record dbl_Scale_Factor alongside the font size on deactivation, and divide the base by that saved factor before multiplying by the current one. Both factors must start at 1. An uninitialised factor would be 0, so deactivating before any resize would lead to a division by zero. The test shrinks the window and checks for 100. It then switches focus, confirms the main form's slave font box reads 100, reactivates the slave, restores the size, and expects 200.